Paying a bill that was left owing by cheque from the purchase list does not come out right. In Buy View, choosing Pay and then the Cheque button in the payment form should record the bill as paid by cheque, for the amount paid, and the cheque should then appear under Money > Cheque Pay with its supplier, bank, number and amount, plus the bill it paid. Today that path does not reliably end up as a properly issued cheque tied to the bill, so staff cannot trust the cheque list. It needs to work and be covered by a test.

The cheque add/edit form builds a fresh row in its parent's Cheque table when it adds a cheque. It sets ID to 0 and BranchNumber to lBranchNumber. For cheques entered from Cheque Pay that is probably what the saving code expects. But when the form is opened from fPayMoney during fBuyDetail's pay, the row goes to the pay saves. Those saves work out whether the cheque is new, and they find an already issued cheque by bank and number. A row that carries the current branch number looks like a reference to an existing cheque rather than a new one. So the cheque is probably not issued as a new cheque and tied to the bill the way Cheque Pay later expects.

The fix I want is small. In the add branch, BranchNumber becomes 0, so ID and BranchNumber are both 0. That pair signals "new cheque" to the saves, and they can then look up or issue the cheque by bank and number. I prefer this to teaching each save to ignore a non-zero branch on new rows. The row is the thing that is wrong, and the other save paths still need a look to confirm that a 0 branch on a new row suits them too. I will leave a short comment at the assignment so the zero does not look like a slip.

The edit branch keeps whatever it does now. Only the new-row case changes, and only its BranchNumber value.

The test goes in BuyTests next to the existing cash-pay test, on a fresh store database. It receives goods without paying, so 30 is owed on the bill, and it inserts one BFI row named Krungthai with BFINumber 3. It sets myClass.bCanUseOtherPay to true so the Cheque button is available. It drives fBuyDetail: Search, then Pay. Inside the fPayMoney dialog it clicks Cheque. Inside fCPayAddEdit it picks index 1 in cbBFI, presumably the first real bank after a blank entry, and enters cheque number 0012345, cheque money 50 and money 30, then presses OK. The confirmation prompts are answered yes. Afterwards it opens and closes fCPay so its datasets load, all within the existing time limit helper.

The assertions pin down the outcome. The only message is the usual saved-successfully text. Buy shows PaidMoney 30, Paid 1 and PayType 2. The fCPay "Main" table has exactly one row: Alpha Trading, Krungthai, 0012345, 50. The "Detail" table has the one bill, INV-1, for 30. The cheque amount of 50 is deliberately larger than the 30 paid, so a test that mixed up cheque money and paid money would fail. The test needs System.Data for DataRow.